The `Device` model has a misspelled property, `Addess`, and it leaks into every device interface and controller that reads or sets a terminal's address. The property should be spelled correctly everywhere, so the code reads cleanly and the typo does not keep spreading.

In this file the device-sending method reads `device.Addess.HostName` on both paths. On the `ConnectionType.Network` path it opens a `TcpClient` on port 1024. Otherwise it opens a `SerialPort` at 9600 baud. The typo lives on the `Device` model itself, so a simple rename of the property there is what fixes it. Keeping a misspelled alias alongside the new name would only preserve the problem. Because the rename breaks every reference at compile time, I update this method, the Behpardakht interface that sets `POS_IP` and `PC_PORT_Name`, and the controller that builds `Device` from `data.Terminal`. While I'm at it, I also rename the misleading `interfaces` local in the info controller to `networkInterface`.

Behaviour stays the same. The ports, baud rate and timeouts are untouched. One thing still needs a look: if `Device` is ever serialized or bound from JSON under its property name, the wire name changes from `Addess` to `Address`. Any client sending that key would need updating. A test should build a `Device` with an `Address` and check that the host name reaches the connection unchanged.